The add-leave screen crashes when the customer list comes back empty, because it tries to preselect the first customer. Also, if the hours breakdown fails after the dates change, the weeks from the earlier dates stay behind and can be submitted with the request. The screen should open with no employer selected, let validation report it, and never send stale week hours.

When the customer list loads and is non-null, the view model fills CustomerNames and sets SelectedCustomerName from Customers.First().Name. The null check does not cover an empty list, so First() throws. I switch to FirstOrDefault()?.Name, which leaves the selection null. Existing validation probably reports the missing employer ("Selecteer een werkgever." in the tests), so I need no separate branch. The clock overview view model has the same First() call and needs the same fix.

In the breakdown refresh, Hours is only replaced once GetAddLeaveInfoBreakdownAsync succeeds. If that call throws, the weeks for the previous dates remain and the request can be sent with them. I reset Hours to an empty ObservableCollection before the try, so a failure leaves nothing stale. The early return when selectedCustomer is null comes before the reset, and that path needs a look. Tests should cover two cases. First, clearing the seeded customers and tapping "Verlof aanvragen" shows the validation message and logs no unhandled exception. Second, an end date set before the start reports "Geef een periode op."